The poke panel dispatches its PokeSlot and Leave events with the event type cast to uint, which is out of step with the rest of the event code moving to int-keyed types. Poke panel events should be dispatched with a key type consistent with how listeners now register, so they keep reaching subscribers.

Right now the poke panel dispatches PanelPokeEvent.EventType.PokeSlot in two places, once with the slot ID and once with 0, and dispatches Leave after the leave tween finishes. All three casts go to uint. The other panels, map chat, naming, redeem and redeem code, are all switching their Dispatch casts from uint to int. Other code is moving to constant-style types such as PanelPokeEventType.SLOT_ON_CLICK. That makes me think the event dispatcher's key type is probably int now. If so, a uint key would either stop compiling or pick the wrong overload.

The smallest fix is to cast to int and keep the existing EventType enum. Rewriting these three calls to new constant names is a bigger change, and I'm not sure which names map to PokeSlot and Leave. I still need to check that listeners for PokeSlot and Leave register with the same numeric value, so the int keys match. A test should check that clicking a slot and finishing the leave tween each fire exactly one event that a registered listener receives.